When the test browser reads a form, a textarea's value comes back with an extra leading line break whenever the markup puts one right after the opening tag. Posting that form then sends a value that differs from what a real browser would send. Textarea values should match browser behaviour so form round-trips and assertions stay accurate.

Right now, when the form-collection code in `Browser` meets a textarea tag, it takes everything between `<textarea ...>` and `</textarea>`, HTML-decodes it, and stores that as the field value. ASP.NET renders multiline text boxes with a newline directly after the opening tag. Browsers drop that one line break per the HTML parsing rules, but this code keeps it. So every textarea that is posted back unchanged probably gains a leading "\r\n". The new record tests submit edit forms such as RecordEdit.aspx, and database values could drift that way.

The fix is to let the regex skip an optional "\r" followed by an optional "\n" before the capture group. This matches the browser rule of removing a single leading newline, not all leading whitespace. It works for CRLF and LF, and also matches a lone CR. A second blank line stays part of the value. A test should load an existing record, submit without touching another textarea, and check that the stored text comes back unchanged.